On a computer set to German, with a decimal comma, the designer misreads numbers. A saved name size of 0.6 loads at the wrong scale. A width typed as "1234,5" gives the wrong box size. The exported cutting pattern (SVG) gets commas inside its numbers, which breaks the file. The pattern canvas is also too narrow for deep boxes, because it ignores the side depth. On roofs whose back is longer than their height, the cut line misses the side flap and the dashed fold guides do not follow the sloped edges. Every roof style should export a correct, printable pattern.

Today box_script parses numbers with the current culture in three places. The state loader and import_do read the designer name size through a bare float.TryParse, and str2float does the same through Single.TryParse for the box dimensions. Under de-DE the point is a group separator, so a stored "0.6" reads as 6, not 0.6. When the user types "1234,5", the field shows it as "1234.5", and str2float then turns that into 12345 instead of 1234.5. A failed parse is worse still: the out variable overwrites __designer_name_size with 0, even though it was just set to the old value.

The fix I want runs every such string through Utils.ToPoint and parses it with NumberStyles.Float and CultureInfo.InvariantCulture. The name size should only be assigned when the parse succeeds. This accepts both a comma and a point, whatever the machine's setting.

For the SVG export, the three save_pattern_as_vector_graphic_* writers format a lot of numbers. Passing a culture to each of those writes would touch every line of them. It is simpler to switch CultureInfo.CurrentCulture to invariant inside save_pattern_as_vector_graphic while the writer is open, then restore the user's culture after writer.Close, before the file is opened.

The canvas width and roof geometry are a separate problem. The old expectation of 230mm came from 2 × width + 2 × overlap, which does not depend on depth. A deep box lays its sides out beside the front, so the canvas has to hold width + 2 × depth + 2 × overlap, plus a margin of 10 at each edge. For the 1200-wide default box the old 260mm still holds, so the width is probably the larger of the two layouts, but the SVG writers still need a look to confirm how the margin combines with that. A second case also needs work in the roof writers. When _roof_length_back exceeds the roof height, the outer cut polygon must pass through the corner of the lightcoral flap rectangle. The dashed guide of each gable or flap must also share the slope of its firebrick edge. The mobile export also changes around the whole-layout image: import_do now applies it to every face and loads the info file through a file URL. I will cover that in the mobile tests.

For the tests, I need a way to run steps under de-DE and always restore the culture afterwards. A small program.in_german helper with try/finally does this. With it I can pin down several things:
- Loading the shipped state in German gives a designer text scale of 0.6.
- Typing "1234,5" in German still gives a box x-scale of 1.2345.
- The whole screenshot and vector run happens inside in_german. Each roof style's file should contain stroke-width="0.1" and keep the 260mm width.

Setting the depth to 700 should give 300mm for the no-roof, triangle and box roofs alike. The default-settings test changes from 230mm to 234mm, which is 1000 + 2 × 420 + 2 × 150 mm in cm plus the margins.

The test helpers parse attributes with the invariant culture so that they do not depend on the test culture themselves. With the roof back set to 400, one test checks that a point of the cut polygon lies within 0.01 of the flap's x and y. Another compares the dx/dy slope of the guide's first segment with that of the sloped edge, to three places, for both the box and triangle roofs.